The property getters on the Customer component (Balance, CreditCardExpMonth, CreditCardExpYear, CreditLimit, IsActive, QBConnectionMode) each copy the value from the inner object into a temporary named ret_code and then return that temporary. The extra variable adds noise and makes these accessors harder to scan next to the other properties in the class. The getters should simply return the value directly, with the same types, casts and behavior as today, so the wrapper reads cleanly and stays easy to maintain.

Right now each of these getters calls a method on the wrapped obj (r, l, x, p, af, and bn with a cast to CustomerQBConnectionModes), stores the result in a local ret_code, and returns it on the next line. Nothing else happens between the assignment and the return: no logging, no exception handling, no transformation. So the local carries no meaning and only lengthens each accessor. The setters, in contrast, wrap their calls in try blocks, and I leave those exactly as they are.

I'm collapsing each getter to a single return of the inner call. For QBConnectionMode the explicit enum cast has to stay on the returned expression, since bn returns something that needs converting to CustomerQBConnectionModes; dropping it would change the type or fail to compile. For the int and bool properties the direct return keeps the same type, so callers see no difference. I considered expression-bodied members, but the neighbouring properties use the block get/set style and I'd rather match them than introduce a second style in one class. The attributes — DefaultValue, Description, Category, Browsable, and DesignerSerializationVisibility on Balance — are untouched, so designer behavior stays the same.

Other getters elsewhere in the file, or in sibling component classes, probably follow the same ret_code pattern and are worth a look so the cleanup is consistent, but that is separate from these six. There's no behavioral change to pin down with a new test; existing tests that read these properties should pass unchanged. If anything, a quick check that QBConnectionMode still returns the expected enum value for each underlying integer confirms the cast survived.